When a match status arrives without its optional expiry trailer but with a timer block after it, the timer block is misread and its pending timers are lost. The timer block should parse correctly whether or not the expiry trailer is present.

Right now, once at least 11 bytes remain, the reader calls ReadUShort to check for the trailer marker 17232. If the value does not match, those 2 bytes are already consumed. The next section, guarded by Remaining() >= 2, then starts two bytes too late. A timer block that follows a status without a trailer is usually long enough to pass the 11-byte check, so its own leading bytes get eaten as a failed marker.

I want the marker check to look ahead without consuming. I'll call reader.Mark(2) before the check and reader.Reset() in the else branch, so a non-matching marker returns the reader to where the timer block starts. The same else branch runs when fewer than 11 bytes remain. Nothing was read in that case, because the && short-circuits, so the reset is harmless there. When the marker does match, the path that reads the trailer is unchanged. A test should send a status without a trailer, followed by a one-entry timer block, and assert that MatchStatus.PendingTimers holds exactly one entry.